The PDF export in the dashboard controller only confirms that one of the folders it receives stays inside the company's folder. The company name, the provider's dashboard folder and the designer folder can still point elsewhere. Requests naming any folder outside the company should be refused.

Right now the method splits DashboardInfo on '|' and builds pastaEmpresa from the current directory plus Dbcon. It then checks only RVID with DentroDaPasta against that folder before returning "Pasta fora da empresa." Nothing stops Dbcon from being ".." and lifting pastaEmpresa above the working directory. Provider, which feeds the intranet/…/DashboardWeb path, goes unchecked too. So does DesignerEmail, which probably names the folder the dashboards are listed from. Any of these can lead outside the company.

I'm keeping the same early return and widening its condition rather than adding a separate guard for each value later on. First, pastaEmpresa must sit inside Directory.GetCurrentDirectory(). Then the Provider DashboardWeb path must sit inside pastaEmpresa/intranet, and DesignerEmail and RVID must each sit inside pastaEmpresa. DentroDaPasta seems to accept both relative and full paths, but I should confirm it resolves ".." and absolute paths the same way in both cases.

The tests should cover three things. A request with ".." as the company is refused. A dashboard folder outside the company is not read, so no alheio.pdf appears in the company folder. The existing valid request still returns an empty string.